The menu item that toggles the remote conveyor does not show whether it is on when Visual Studio starts. Its check mark is not tied to the saved Enabled setting, so the first click can do the opposite of what the user expects. The check mark should match the saved state from startup onward, and each click should flip it.

Right now MenuItemCallback compares conveyorController.UserSettings.Enabled with the sender's Checked value. The existing comment assumes the shell flips Checked after the callback and that Checked therefore holds the old state. But nothing in initialization copies the setting onto menuItem, so at startup Checked probably sits at its default. When the saved Enabled setting is true and the item shows unchecked, the callback's else branch runs and leaves Enabled unchanged. The first click then appears to do nothing, and the display and the setting stay out of step.

I will set menuItem.Checked from conveyorController.UserSettings.Enabled just after the controller is built, since that is where the loaded settings first become available. I will also reword the comment so it says Checked reflects the current state. That raises a related point. The comment describes setting Checked "on each change", so the path that flips Enabled needs a look to make sure it also updates Checked rather than relying on the shell. A test should start with Enabled true and with Enabled false, check the initial mark, then click and check that the setting and the mark both flip together.